Several arena behaviours exist only because the tests set them by hand. An opponent without voxels never takes damage from actually being hit, so its parts or deformation only change when a test writes them. Checkpoints only count when the manager is called directly, not when the car drives through them. The results box only shows the round's score when a test calls it. The pool of opponent cars is smaller than the most opponents the settings allow. Each of these should happen from real gameplay, and the arena tests should drive it that way.

Right now the arena tests set truck.detachedParts straight to 3 and then 4 to kill the voxel-less truck, and they call MagicBox.DisplayScore(60) themselves before checking the "Total" text. That hides real gaps. DamageManager only reads currentDamage and detachedParts in Update; nothing raises them. GameManager.EndGame enables the game-over canvas but never shows the score. Checkpoints advance only through a direct UpdateCheckpointIndex call. And the scene builds the pool with maxPoolSize 6, while the settings allow up to 7 opponents on Hard and the opponent count can go to 9.

The fix is to put the behaviour where the game runs it. DamageManager gets an OnCollisionEnter: with useDeform, a hit adds the collision's relative speed to currentDamage; otherwise it takes one part off. EndGame calls DisplayScore(roundCash) on the MagicBox, but only when the player did not die. A dead player's round should not show the win box. PlayerHandler's trigger handler moves the checkpoint index on for anything tagged "Checkpoint", and the scene builder gives each checkpoint a collider and that tag. The pool goes to 9. I could keep writing the fields from tests, but that only shows that Update reads them, not that play ever changes them.

In this file, the opening scene test now expects 9 entries in Vam.allAiTransforms, all still inactive. The truck test collides the truck with the chassis three times and checks the HP slider is still 1, so three of four parts off is not yet a kill. Then it switches to deform mode with the player's velocity at (3, 0, 4). The relative speed then comes out at 5, which pins that currentDamage grows by the impact's magnitude and not by a fixed step. It switches back and lands one more hit, which is the fourth part. After two steps the truck must be inactive and deadOpponentCount must be 1. I need to check that Engine.Collide reports relativeVelocity from the player's rigidbody the way I expect.

The pickup test triggers the same coin twice. That probably pins that a coin is only collected once, since collisions and triggers can now fire repeatedly. I should look at how the coin pickup handles a second trigger and whether the later assertions still hold.

For the end screen, the survivor test drops the manual DisplayScore call and still expects "60" in "Total" with looseLabel hidden, so the score must come from EndGame itself. The penalty test, where the player dies, gains a check that winLabel stays hidden. That guards the playerDied branch against showing the win box. The checkpoint test in the parts tests moves to triggering the checkpoints with the chassis in the same way.